In the gear engine experiment, the hint flag is named `isHintActive`, which reads as "a hint is being shown right now". It actually means "a new hint may be shown yet". The name should say that, so the cooldown logic around hints is not misread or broken by later edits.

Right now `isHintActive` is set to true in `Start` and in `OnHintCoolDown`. `ShowHint` returns early when it is false, and otherwise clears it before choosing which hint to give from `isBatteryAttached` and `isGearAttached`. So the flag really gates whether a hint may be shown, and it becomes false at the very moment a hint appears. That is the opposite of what "active" suggests. Renaming it to `canShowHint` matches how the flag is used.

I am keeping this a pure rename, with the same values and checks everywhere. I am not flipping the flag's meaning to fit the old name, because that would mean inverting every assignment and risking a logic slip. The field is private, so only this class needs updating. I should still check that nothing such as inspector data or other sibling experiment scripts depends on the old name. There is no behaviour change to test beyond confirming the hint still appears once and again after the cooldown.